Sync data does not survive a round trip when the machine's culture uses a comma as its decimal mark. Pointer coordinates are written into command arguments and scripts with a comma, and can then be misread or fail to parse. Numbers should always be written and read with a decimal point, whatever the culture. Separately, adding narration sync commands should replace the whole scenario instead of merging into the existing commands.

The sync-data code builds pointer arguments with tmpX.ToString("00.0000"), and the script import reads the same fields back with float.Parse. Both calls use the current culture. Under a culture such as de-DE, 1.5 is written as "01,5000". The argument string is itself comma-separated, so the X value spreads over two fields, and parsing then shifts or fails. The fix is to pass CultureInfo.InvariantCulture to both the format call and the parse calls. That keeps the stored text in a single shape whatever the machine's locale. I could instead change the separator, but that would break existing scripts and arguments. The pointer command's X/Y getters and the narration XML reader and writer have the same dependency on culture. They need the same treatment elsewhere.

AddSyncCommandForNarration currently appends each command to commandDictionary, so the existing commands stay in place. Narration should replace the scenario, so I clear commandDictionary first. The existing partial-batch behaviour on an exception still holds: everything added before the failure stays. Tests should run an add and an export/import under a comma culture and check that the pointer comes back as 1.5, 12.25, Red. They should also check that calling AddSyncCommandForNarration leaves only the new positions, 0 and 1000.